Several paged listing queries in the database access layer break when a caller passes a page number of 0 or a negative page. The row offset is computed as pageSize times (page minus one), so it comes out negative and the SQL limit clause fails or behaves oddly. Out-of-range page numbers should instead be treated as the first page, consistently across every paged query in this class.

Each of the four paged methods builds a parameter dictionary with ?pageSize and ?pageStart, where ?pageStart is pageSize * (page - 1). Nothing before that guards the value of page, so page 0 gives an offset of -pageSize and lower pages give larger negative offsets. A negative offset in a LIMIT/OFFSET style clause is probably rejected by the database or produces an error, which surfaces to callers as a failed listing rather than the first page. The same dictionary is also passed to the count query, though the comment notes that query has no placeholders, so only the page query is affected.

I'll clamp the subtraction with Math.Max(page - 1, 0) right where the offset is computed, in all four places, so page values of 1 or less all map to offset zero. Validating page at each method's entry or throwing would change caller behaviour more than needed; clamping keeps the fix local. I'll leave pageSize alone. A test should check that page 0 and a negative page return the same rows as page 1, and that page 2 still starts at pageSize.